On the supporter view, a creator has to draft replies to new comments one at a time. Comments that nobody has answered or drafted yet just sit there. I want one action that fills in drafts for a small batch of unanswered comments using the workspace's own AI service. It must never send anything, never overwrite a draft the creator already kept, and never touch comments that were already replied to. If no AI provider is connected, the creator should get a clear message instead of a silent no-op. A failed generation should show up on the comment that failed.

Today, drafting goes through SupporterDraftAssistant one comment at a time. The existing test checks that Snapshot refuses another creator's comment. I'm adding a runner that walks the workspace's inbox from SupporterStore.Load and drafts replies for comments that need them. The selection is what matters. A comment qualifies only if it can be replied to, is not missing, has no SentId, has no send in progress, and has no non-blank Draft. I also skip TikTok. The list is ordered oldest first and capped at Limit, which is ten. This way a large inbox doesn't fire off an unbounded number of provider calls.

I'm keeping the provider check synchronous and reporting it through an out error, not an exception. A missing or "None" provider is a normal state. The view can show "Connect an AI provider…" without wrapping the call in a try. A generation failure is different: it marks the comment with NeedsAttention and a DeliveryError, then rethrows. The run stops instead of burning through the remaining rows against a broken provider. I need to check that GenerateAsync throws InvalidOperationException on a blank answer, because the test depends on that.

The draft is saved through SupporterStore.Edit with a guard. The row must still match the Edited value captured before generation, must still be unsent, and must still have no draft. That covers the creator typing a draft or sending while the model is slow. Only saves that actually land are counted. DraftProvider and DraftModel are recorded so the UI can attribute the text.

The tests seed three comments in the store. One is fresh, one already has SentId "r2", and one already holds "Kept draft". Running with Ollama should make exactly one provider request and return 1. It should store "Thank you, Maya!" with provider "Ollama" on c1 and leave c2 with no draft and c3 unchanged. A second test checks two things. With default Settings the runner returns zero, sets the connect message, and makes no requests. An answer of only whitespace throws InvalidOperationException and leaves the comment flagged for attention with a null Draft. Each test registers the inbox file and its .bak for cleanup. A small Comment helper keeps the fixtures short.